The matrix assignment code in the TxDmr namespace does not build against the current database and tier interop library. It calls FindMatch with integer arrays and MatchType members such as Any and IgnoreCase, and compares against enum members like dsdbm_enable_ON and uimpdm_matrixElementType_CHANNEL, none of which match what the library now exposes. Until these calls and names agree with the real definitions, nothing that depends on this code builds. That covers channel and group lookups, assignment renames and prefix/ident handling. Behaviour must not change: missing records still raise the same errors, and name matching stays case-insensitive.

Right now this file does its record lookups by building an int[] of values and calling FindMatch on an IdbItem with MatchType.Any. It does this for conventional channels (item 7) and groups (item 1016), and the cross-network assignment lookup (item 171) also calls FindMatch with MatchType.Any. In two places it ORs in MatchType.IgnoreCase: the assignment-name lookup during a rename and the prefix/ident duplicate check on item 173. It also compares against dsdbm_enable_t.dsdbm_enable_ON/OFF and uimpdm_matrixElementType_t members named after CHANNEL and SCAN_GROUP. The related files use the same out-of-date vocabulary: MatchType.All, XpaCore-qualified enum types, and indexer-style ValueLong[...] access. So this is a project-wide mismatch with the interop surface, not a local typo.

The cause is that the names in the source don't match the interop library. The library's FindMatch takes an object array. It exposes mtFirst as the match mode. It offers case-insensitive matching as a separate method, FindMatchIgnoreCase, and not as a flag. The enums use upper-case names: DSDBM_ENABLED and DSDBM_DISABLED, plus UIMPDM_MATRIX_ELEMENT_CONVENTIONAL_CHANNEL and UIMPDM_MATRIX_ELEMENT_CONVENTIONAL_GROUP. I'll switch every call site to those definitions rather than add shim enums or extension methods that recreate the old names. A shim would hide the mismatch and keep two vocabularies alive. The other files are already moving to the library's names, so this one should follow.

The semantic mapping needs care. Each of the channel, group and cross-network lookups treats any result below 1 as "no longer exists" and throws the matching resource error. mtFirst returns the first matching record, which is all these call sites need, so those checks and messages stay as they are. Where the old code combined IgnoreCase with Any, I move to FindMatchIgnoreCase with mtFirst so the case-insensitive intent survives. That matters for the assignment-name match in the rename path. The prefix/ident lookup passes numeric values, so case-insensitivity probably makes no difference there. Even so, I keep the ignore-case variant so as not to change behaviour quietly. The values arrays become object[], and the boxed ints should match the same fields as before.

For the enums, dsdbm_enable_ON maps to DSDBM_ENABLED and OFF to DSDBM_DISABLED. The rename logic keeps its shape. An empty new name with replace-workgroup on turns replace-workgroup off and writes that back. The new workgroup name for subscriptions is the assignment name only when replace-workgroup is enabled. The old transient name is chosen from the old replace flag. For the combo items, CHANNEL becomes CONVENTIONAL_CHANNEL and SCAN_GROUP becomes CONVENTIONAL_GROUP. The helper is still called GetScanGroupsInConventionalZoneForAssignment, which is fine, but I should confirm that CONVENTIONAL_GROUP is the element type stored for these assignments.

Beyond this file, the other call sites have to move with it: the deletion path's MatchType.All, the unqualified enum types, and the ValueLong/ValueString indexers in the workgroup code. The remaining files also still need a pass for the same stale names. Otherwise the build stays broken somewhere else.

Tests should first confirm the project compiles. Then they should check that a channel, group or cross-network assignment lookup with no match raises the existing "no longer exists" errors. A rename to an empty name with replace-workgroup enabled should leave it disabled and rename subscriptions correctly. Renaming with a name that differs only in case should still find the matching assignment. A duplicate prefix/ident pair should be detected and not added again. The combo items should list channels for conventional-channel assignments and groups for conventional-group ones.